When a player returns to a level whose tutorial has already been saved as done, that tutorial is still treated as applying to the level, and the replay misbehaves. In the word hunt pack, a second visit to puzzle 2 should play normally, with words like "rise" registering. Done, non-repeatable tutorials should count as not applying at all.

Today the check that decides whether a tutorial applies to the current level only looks at the level: it rejects a mismatched levelNumber unless anyLevel is set, and otherwise returns true. The "already done" test lives further down, in the code that starts the tutorial. There it returns early when tutorial_id is set, the id is not in TutorialView.repeatableUntracked, and UserData.GetValue(tutorial_id) is true. So a finished tutorial still reports itself as applicable, even though it will never actually run. Whatever relies on that answer is probably misled into thinking a tutorial is active, which fits input not registering on a replayed level.

I am moving the condition into one helper, AlreadyDone(), and calling it from both places, so the two checks cannot drift apart. I am keeping the early return in the start path as a guard. Repeatable ids and a null tutorial_id still pass. The test should finish the hunt, then revisit puzzle 2 and confirm that dragging "rise" registers.